In Export Data, the headings tree gives each section a range in its tag as "start;end", and the export copies that range into the content XML and the workbook. A section that is followed by another heading comes out missing its last paragraph. Each section's range should hold every paragraph from its heading up to the next heading, the last one included, so the exported text is complete.

FindNextStyleRange walks the paragraphs from PiStart and returns LobjParagraph.Range.Start for the first one whose style NameLocal matches PsStyleName. If none matches, it returns the document's content end. Its callers take the start of the span that ends at that position as the section's end. That span probably ends at the heading's first character, so its final paragraph resolves to the section's own last body paragraph rather than the heading. The section's end then lands at the start of that body paragraph, and the paragraph is dropped. I'll return LobjParagraph.Range.End instead, so the span ends with the heading's paragraph and its start is the true section end. I could adjust every caller, but fixing it in the one helper keeps them all consistent, and I'll rewrite its summary to say what it now returns. The no-match fallback stays the same, so the last section still runs to the document's end. The callers' handling still needs a look to confirm nothing offsets the value again.

The test builds the document "Background, Intro., Aim, First., Second., Methods, A trial." with Heading 1, Heading 2 and Heading 1 on paragraphs 1, 3 and 6, and runs PopulateHeadingsTreeView. It then reads the Background and Aim nodes' ranges back from the document. Background must give "Intro.\r" and its child Aim must give "First.\rSecond.\r". Aim is the case that pins the bug, because a multi-paragraph section must keep its last paragraph.